Several refusal paths in the shared B1UP parts have no test coverage. Pressing Export in the import/export window after cancelling the folder dialog, and pressing Import when the chosen folder holds no user groups, should each give a status bar message and leave the window open. Importing user groups while the shown group has unsaved changes should be refused. Suggested master-data codes should take the first free number, skipping codes already stored and codes passed in as reserved. Editing a dashboard that has not been saved yet should ask the user to save first. Regressions in any of these would reach users unnoticed.

These guard paths matter because each protects the user from a silent no-op or from losing work. None of them is checked by the current test class, so a refactor could drop any of them without notice. I want small, focused tests that drive the forms the way a user would and then assert on what the user sees: status bar texts, message box texts, and whether the form is still open.

For the import/export window I need a cancelled folder dialog. Today AnswerDialog only fills in a path and presses OK, Open or Save. I will let it take a null path, skip entering anything, and press Cancel. Export on BOY_12 should then report SboTranslation.NoFolderSelected. For import I answer the dialog with an empty new folder and press BOY_11. That should report NoConfigurationsSelected, and the form's UniqueID must not appear in App.ClosedForms. I use the last form of ImportExportForm.FormType, since earlier tests may have left other instances open.

For the user group form I open it through the BOY_B1UP_SHARED menu and force fm_UPDATE_MODE. Pressing BOY_12 with the before-action flag must return false, so the event is cancelled, and must show YouCantImportWhileBeingInUpdateMode. For code suggestion I insert Q-001 and Q-003 into @BOY_B1UP_CATE. GetNextCode should then give Q-002, the gap. With Q-002 reserved it should skip to Q-004. Checking the reserved list separately pins down that it is honoured alongside stored codes.

For the dashboard editor I put the management form in OK mode and add a row with B2, which leaves that row unsaved. I select the last row of DT1 in grid G1 and press B4. The form should show PleaseUpdateBeforeYouEdit as a message box, not open the designer. The row index is DT1's row count minus one, matching the row just added. These tests rely on the harness helpers Click, Press, Menu, Query and NewFolder. The only helper change needed is the cancel path in AnswerDialog, and its doc comment should say so.